Two editing paths lose information today. When a hyperlink is applied over selected text with new display text while track changes is on, the old text is deleted outright and the link goes in untracked, so reviewers never see the replacement. Also, when a paragraph is split and its last part becomes the tail, a table attached before that paragraph is dropped from the tail. Both should be preserved.

In the hyperlink path, when the display text differs from the selection, the code calls DeleteRangeCore(start, end) unconditionally and then inserts a plain Run.OfText with the hyperlink format. That ignores TrackChanges completely. The selected text disappears for good, and the new run carries no revision marks. With tracking on, I want MarkSelectionDeleted(start, end) to flag the old text instead, and to use the position it returns as the insertion point. The link run should then get RevisionKind.Inserted plus Author and Now, the way tracked inserts work elsewhere. `extra` starts at 0 and is only set from DeleteRangeCore when tracking is off. Code after this section probably uses `extra`, so I still need to check that 0 is right in the tracked case.

In the split code, the tail paragraph is rebuilt from the runs of `last`, but last.TableBefore never gets copied. I'll clone it rather than share the reference, so later edits to one paragraph don't change the other. Tests should check two things: that a tracked link replacement leaves the old text marked deleted and the link marked inserted, and that the tail keeps its TableBefore after a split.